A purchase order that has been partially received no longer counts as committed. It drops out of committed spend and out of any query that filters on committed orders, even though the supplier is still bound to deliver. Partially received orders should stay committed, like sent, in-progress and settled ones.

PurchaseOrder has two definitions of "committed". The in-memory IsCommitted property matches Sent, InProgress or Settled. The static Committed expression, used in queries, checks the same three statuses with equality comparisons. PartiallyReceived is missing from both. So an order that moves into that state suddenly stops counting toward committed amounts, and then counts again once it is settled. That gap is the bug. I add PartiallyReceived to both places, and I keep the two in step so in-memory checks and database filters give the same answer. I keep the explicit equality chain in the expression rather than reusing the property, because a plain comparison translates cleanly in EF queries.

Callers that branch on IsCommitted or filter with Committed, such as budgets or dashboards, probably need a look to confirm they expect the new status. A test should cover each status and assert that the property and the compiled expression agree, especially for PartiallyReceived.